The packet classes in the protocol namespace declare their FromBin readers as overrides of the base reader. Their own doc comments already say something different: a call through the derived type reads the whole packet, and a call through a PackBaseSTC reference reads only the base fields. The code should behave the way those comments say. Every derived packet reader should hide the base FromBin instead of overriding it. The guild, team and notification packets in this file should match the other protocol files that are being moved to the same hiding model.

Every packet class here (the guild info, member, notice and event notifications, the team info, member and notice packets, and the ones that read only the base part) declares `public override void FromBin(ByteArray bin)`. Each body calls `base.FromBin(bin)` first and then reads its own fields in wire order. The doc comment near the top of the file already says the decode only happens "through the derived type", and that a call through a PackBaseSTC reference reads only the base fields. With `override` in place that comment is wrong, because virtual dispatch would run the derived reader either way.

The whole protocol layer is moving to a model where the base FromBin is not dispatched virtually. The other packet files drop `override` in the same way, and the PacketBase-side comment now says the methods "hide the base methods rather than override them". I expect the base reader stops being virtual as part of the same work, but I still need to confirm that. If it does, every `override` here becomes a compile error, so this file has to change along with the rest.

I could simply remove `override`, as the other files do. That leaves an implicit hide, which the compiler accepts but warns about. In this file I would rather write `new`, because it states the intent and keeps the warning away. The readers here carry comments about read order and what each notification contains, so an explicit marker on each method fits. Both forms give the same runtime behaviour. The bodies stay exactly as they are: `base.FromBin(bin)` still runs first, the count is still read before the entries, team id is still read before character id, and nested readers like `guild_info.FromBin` and `member_info.FromBin` are untouched.

The real risk is callers. Any dispatcher that holds a packet as a PackBaseSTC or PacketBase and calls FromBin on it will now read only the header and leave the body unread. The stream after that would be misaligned by the whole body. I need to check the receive path and any factory that builds packets by header id, to be sure they call FromBin on the concrete type. If one does not, it needs a cast or a different hook before this lands. The packets that only call `base.FromBin` behave the same under either kind of dispatch, so they are not a concern. The same goes for any ToBin counterparts, which probably need the same treatment if the base writer changes too; I should check that.

The classes are all edited the same way, and there are many of them. I will check every `override` in the file, including the team notice reader that reads `notice_size` and the reader whose buffer sizes come from the constructor. A leftover `override` would break the build, or would keep virtual dispatch for just one packet while the rest change.

A test should decode a known byte sequence through the concrete type, for a fixed-field packet like the team member one and a counted-list packet. It should check that every field comes back right and that the buffer ends exactly at the end of the packet. A second test should call FromBin through a PackBaseSTC reference and assert that only the base fields are filled and the read position has moved past the header alone. That pins down the documented behaviour so a later edit does not quietly restore `override`.